The callbacks that the Tftp component implements for its core event sink are named with a fire_ prefix, such as fire_OnEndTransfer and fire_OnError. Other components' listener callbacks are being given plain, event-style names, such as OnError and OnEndTransfer. Tftp should follow the same convention, so the event plumbing reads the same way across components and is easier to maintain.

Today Tftp explicitly implements ITftpEventSink with four members: fire_OnEndTransfer, fire_OnError, fire_OnStartTransfer and fire_OnTransfer. Each one returns at once if its matching public event is null. Otherwise it builds an args object and invokes the handler. The prefix adds nothing. It only mirrors the public event name and sets Tftp apart from the other listeners. Those listeners (HTTP, NNTP, SNPP) are moving to On-style method names. I'll rename the four members to OnEndTransfer, OnError, OnStartTransfer and OnTransfer. Parameters and bodies stay exactly as they are.

Because these are explicit interface implementations, the names cannot collide with the public events of the same name. The class also gains no new public surface. The ITftpEventSink declaration has to be renamed in the same way, or the class will not compile. Every call site in the core that raises through the sink also needs a look and a rename. A test should check that each event still reaches its handler with the same arguments (error code and description, byte count and data). It should also check that nothing is raised when no handler is attached.